Transferring a mount's saddlebag to another mount destroys items: any stack that doesn't fit in the destination bag is logged as skipped, but the source bag is wiped anyway, so those items vanish. Leftovers should stay in the source bag. Also, when a cached bag is too small and gets rebuilt from saved data, a player who still has the old bag open keeps working in a stale copy. That view should be closed instead.

In the transfer routine I copy each non-empty source slot into the first empty destination slot. When none is free I warn and continue. After the loop, though, I unconditionally store zero bytes under the source key, which LoadBagTree reads as no bag. Every skipped stack is lost. Then I drop the cached source bag from openBags.

My fix is to clear each source slot as soon as its stack moves. After saving the destination, I check whether anything is left in src. If something is, I SaveBag it back under fromUid. Only a fully drained bag gets the empty record, so a source with nothing left behaves exactly as it does now. Counting only what moved into `moved` keeps the return value honest. Removing the source from openBags is still right, because the next open reloads whatever I saved. A test should fill a destination so that only some stacks fit. It should assert the moved count, that the leftovers survive a reload of the source, and that a full transfer still leaves the source empty.

The second problem is in the open path. A cached bag with fewer slots than requested gets rebuilt, but the player may still hold the old instance in their InventoryManager. I look up the holder with PlayerByUid and close the inventory only if the registered instance under that InventoryID is the same object. That way I never close a different inventory that shares the ID. Whether closing also has to persist pending edits probably still needs a look.